The scheduler code in ElnoLix.BL.Scheduler no longer builds against the newer Quartz library we are moving to. That version makes its listener and job contracts asynchronous and adds cancellation tokens. Our scheduler listener still implements the old synchronous signatures, and it lacks a member the interface now requires, so the project fails to compile and no background jobs can run. The listener needs to satisfy the current interface while still doing nothing on each event, so the upgrade can go ahead without changing how jobs are scheduled or reported.

Today QuartzSchedulerListener implements ISchedulerListener with empty void methods: JobAdded, JobDeleted, JobPaused, JobResumed, JobScheduled, JobUnscheduled, the group-level JobsPaused and JobsResumed, the scheduler lifecycle callbacks, SchedulingDataCleared, and the trigger callbacks. None of them does anything. SchedulerError also has an empty body, and its doc comment says failures are neither logged nor rethrown. The class is a pure no-op listener.

The Quartz version we are upgrading to makes every ISchedulerListener member return Task and take a CancellationToken. It also adds a JobInterrupted(JobKey) callback. Because of these interface changes, the old void methods no longer implement the interface, and the class fails to build. The same shift hits IJob.Execute, so every job in the Jobs namespace needs its signature moved to return a Task as well. Those job classes will use async System.Threading.Tasks.Task Execute.

For the listener I don't need async methods. Each body can simply return Task.CompletedTask. Marking them async with no await would create a state machine for nothing and probably raise compiler warnings about async methods that lack await. Task.CompletedTask expresses "nothing to do" directly. I'll give each cancellationToken parameter a default(CancellationToken) value, which probably mirrors the optional parameter on the interface. That way any code of ours that calls these methods directly keeps compiling. I'll add using directives for System.Threading and System.Threading.Tasks at the top. In the job files I'll fully qualify Task instead, to avoid touching their using lists. I'll also implement JobInterrupted as another no-op, placed next to the other job callbacks.

Behaviour stays as it is: every callback still does nothing. That includes SchedulerError, whose doc comment I'll keep, since this change is about compiling against the new API rather than changing error handling. Cancellation tokens are ignored throughout. That is acceptable because the methods complete immediately, so there is nothing to cancel.

Other parts of the scheduler need attention in the same pass. Each job's Execute becomes async. Several job files reference ConfigurationManager, and I'll qualify it as System.Configuration.ConfigurationManager. The new package set probably brings in a conflicting name, but the build will confirm that. One job drops an unused Nest import. The invoice job's call to xeroManager.GenerateInvoice must switch its named arguments to fromDate and toDate, to match the current parameter names. That job still blocks on .Result, which I'll leave for now. Whatever registers this listener and schedules the jobs probably also calls scheduler methods that are now asynchronous. That code still needs a look so that returned tasks are awaited rather than dropped.

For tests, I want to show that QuartzSchedulerListener can be attached to a scheduler's listener manager. Starting, putting in standby and shutting down that scheduler should then complete without the listener throwing. Invoking each listener method, including JobInterrupted and SchedulerError, should return a task that has already completed. A test that schedules one trivial job end to end would confirm that the async Execute signature is picked up by the scheduler and runs to completion.